When an application registers a progress, abort-check or other event callback on a Zip object and drops its own reference to the delegate, the callback can stop working partway through an operation, or the process can crash. The garbage collector reclaims the delegate while the native library still holds a function pointer to it. Right now the docs tell callers to keep every delegate alive themselves, which is easy to forget and hard to debug. The Zip wrapper, like the other wrappers, should keep registered callbacks alive on its own for as long as they are registered.

Each set...Cb method on Zip hands callbackObj straight to a CkZipU_setFn...W P/Invoke. The marshaller turns the delegate into a native function pointer, and nothing in the wrapper holds onto the managed delegate. The comments in these setters and in the summary above setAbortCheckCb say so openly: the wrapper keeps no reference, and the caller must hold the delegate alive. There are nineteen of these setters, and any of them can fail the same way. If a caller passes a lambda or a method-group conversion without storing it, the delegate is collectable once the call returns. A later UnzipBegin, PercentDone or TaskIdCompleted callback then jumps through a stale thunk.

The cause is that a marshalled delegate's function pointer is only valid while the delegate stays reachable from managed code. The native side cannot keep it reachable. Only the owning managed object can do that. Because the Zip instance is what the caller already holds for the whole operation, it is the natural owner.

I'm going to add one private field per callback type on Zip. That covers m_abortCheckCb, m_addFilesBeginCb and the rest through m_writeZipEndCb. Each setter assigns its field before calling the native setter. I considered a GCHandle per callback, but that needs explicit freeing on replacement and on disposal, and getting that wrong leaks. A plain field ties the delegate's lifetime to the Zip object, which is exactly the lifetime the native pointer needs while the object is live. One field per callback also means replacing a callback releases the old delegate naturally. Passing null stores null and is still forwarded unchanged to native code, so clearing a callback behaves as before and also drops the reference.

There is one edge case to check. After disposal m_pObj is IntPtr.Zero, and the fields keep the delegates until the Zip object itself is collected. That is harmless. I need to confirm the dispose path doesn't depend on anything here. Callbacks that fire later, like TaskIdCompleted for async tasks, matter most. They still rely on the caller keeping the Zip instance alive until the task finishes, which is probably already expected for async work. The pattern also assumes only one delegate per callback kind is registered per native object, which matches the one-setter-per-kind shape.

The same gap exists in the other wrappers that expose these setters: ZipCrc, Atom, Crypt2, Cert, Pdf and presumably more. Each of those needs the five common fields (AbortCheck, PercentDone, ProgressInfo, TaskIdCompleted, TextData) and the same assignment, so behaviour is consistent across the library. The XML summary comments and inline remarks that tell callers to keep the delegate referenced become wrong and need rewriting to say the wrapper keeps the reference. Inline comments that describe what a callback reports, as in Pdf, can stay.

For a test, I'd register a callback through an inline lambda with no other reference. Then I'd force full garbage collections with waits for pending finalizers, and run an operation that fires the callback, such as zipping or unzipping enough data to trigger PercentDone or ToBeZipped. The test should check that the callback runs and nothing faults. A second test should replace a callback and then set it to null, and check that the new one is used and no further calls arrive after clearing.